The DRAM timing kinds behind the sensor view models use cryptic abbreviations (CL, RCDW, RCDR, RP, CR), and the read/write split of RAS-to-CAS delay does not match the timings we want to show. They need readable names, one RAS-to-CAS delay and a cycle time entry.

Today the view model switches on DramTimingsType twice. One switch picks the decimal count: Frequency and CL get 1, everything else 0. The other maps each type to a measurement-unit resource key: Mhz for Frequency; Clocks for CL, RCDW, RCDR and RP; CommandRate for CR; and it throws NotImplementedException for anything else. Once the enum members are renamed and RCDW/RCDR become RasToCasDelay and CycleTime, both switches have to follow, or the build breaks.

I'm keeping the same behaviour under the new names. DramFrequency and CasLatency keep 1 decimal. CasLatency, RasToCasDelay, CycleTime and RasPrecharge all map to Clocks. CommandRate keeps its own unit. Because the unit switch throws on unknown values, any member left unmapped fails at runtime rather than at compile time. So the enum definition and every other place that sets or switches on these values, probably the sensor readers and localisation keys, still need a look. A test should run every enum value through the unit lookup to confirm none throws, and check the decimal count for each.